When a server call in the folders page is refused, the app behaves as if it succeeded. Moving a mail to a folder still drops the item from the list and toasts "Item moved", and deleting a folder still toasts, vibrates and removes the folder locally, even when the server rejected the request. The user ends up with a list that does not match the server and gets no explanation. A refused move or delete should leave the item or folder where it is and show the server's reason.

In the Moving branch, the page awaits MobileClient.MoveToFolder and ignores what it returns. It then always sends the "removeItemById" message through MessagingCenter and always shows the toast. The folder delete handler does the same with DeleteFolder: after confirmation it toasts, vibrates and calls viewModel.RemoveFolder whatever happened. The bug is simply that the response is discarded. Both calls already return a response object with OK and BadResponse, and MobileClient.HandleErrorResponse can present the failure, so I capture the response and branch on OK. I use that existing helper rather than inventing dialog text per page, because most of the other pages in this same pass (shipment delete, account delete, the shipment label download, mail tasks) use it too, and the error display stays consistent.

Some edge cases. For a move, I keep the final Shell.Current.GoToAsync("..") unconditional, so the page still pops back after a refused move once the error has been shown. Only the removal message and the toast are gated, which means the list the user returns to still holds the item. For the folder delete, I return early on failure so none of the toast, vibration or local removal runs. A test should stub MobileClient to return a non-OK response and assert three things: no "removeItemById" message is sent, the folder stays in the view model, and the error handler is called. On OK, the existing behaviour should be unchanged.